The grid script generator writes column alignments into the output unescaped. An Aligns value holding a newline or quote breaks the generated JavaScript string. Per-column settings in RWs should also match column names in any case, so "id=0" hides the Id column the same way "Id=0" does. Both gaps make grid configuration fragile.

Today the script builder appends KDCelCol.Aligns.ToString() straight into dict.ColAlign='...'. That differs from how the cell values are written: the test already expects an apostrophe as \u0027 and a tab as \u0009 there, so an escaping helper, EscapeJsString, exists. I will route Aligns through EscapeJsString rather than strip or replace newlines myself, so alignments follow the same encoding as the cell data. A multi-line value such as "Name=LEFT_CENTER\nQty=RIGHT_CENTER" should then come out with the newline as \u000a. The value lookup finds the column with Values.IndexOf(ColName), which is case-sensitive. Lowercasing both sides before IndexOf makes the match ignore case.

In the tests, I will change the RWs in SingleRecordPairsLabelAndValueForEachShownColumn to "id=0\nName=1". That pins down the case-insensitive matching, because the lowercase "id=0" must still hide Id. In the matrix test I will set a two-line Aligns and assert the exact escaped ColAlign line. The other assertions in these tests should stay as they are.